The project-type wizard page no longer builds. The database and code-generation namespaces it imports have been renamed to QuabeVex.Interop.DB and QuabeVex.Interop.Gen. Its culture lookup also names Thread unqualified, which is ambiguous because EnvDTE is imported. The wizard needs to compile again without changing any behaviour.

CWizProjectTypePage still imports QuabeVex.Interop.Database and QuabeVex.Interop.Generate. The rest of the wizard now uses QuabeVex.Interop.DB and QuabeVex.Interop.Gen, as the new CWizConfig and CWizDescriminatorPage show, so these old using lines probably no longer resolve. I'll point them at the new names. Nothing inside the class should need to change unless types were also renamed, and the compiler will tell me that.

The ci field reads Thread.CurrentThread.CurrentCulture. The page imports EnvDTE, which has its own Thread type, so the bare name is at best ambiguous. I'll write System.Threading.Thread in full, as Connect and the new pages do, rather than add an alias. That keeps the files consistent. The check is a clean build plus a quick look that the page's resource strings still load in the current culture.